The XML time export produces wrong hours and a mislabelled file. When an event has flex saldo, the flex minutes are subtracted from every row in that event rather than only from the base work row, so absence or other rows lose hours they should keep. The file also declares ISO-8859-1 encoding while its bytes are actually UTF-8, so characters such as å, ä and ö are misread by the receiver. Both need fixing so the exported hours and text come through correctly.

Right now, in the per-item hours calculation, flexToHandle collects the flexSaldo of every history entry whose fkEventId matches the event. That total is then subtracted from item.minutes for every item in the event, whatever its tidkod. An event with one base row and several other rows therefore has the flex taken off once per row. The comment above it even describes that as intended, which is wrong. The flex belongs only on the base row. As far as the codes here show, that row is marked "TID" or "ARB". So I make the subtraction conditional on those two codes and subtract zero for everything else. I keep the N2 formatting and the comma-to-dot replacement, and I correct the comment. One edge case to check is that an event probably has at most one TID/ARB row. If it can have more, the flex would still be taken off more than once, and that needs a look.

For the output, the serialized XML is read back as UTF-8, and an ISO-8859-1 declaration is injected after the version. The xsd namespace is stripped. The string is then turned back into bytes with Encoding.UTF8, so the declaration contradicts the content. The smallest consistent fix is to encode those bytes with Encoding.GetEncoding("ISO-8859-1") to match the declaration. Dropping the declaration instead would go against what the receiver presumably expects. Characters outside Latin-1 will become "?", which I accept for this data.

Tests should cover an event with flex and a non-base row: the base row is reduced and the other row keeps its full minutes. Another test should check that Swedish letters in the output each come out as single Latin-1 bytes that pass validator.IsXmlValid.